The key-exchange constructors in c_ho still take the opaque types c_cg and c_t for the algorithm provider and host key. Other classes have moved to descriptive type names, so c_ho should use the same names to stay consistent and buildable.

c_ho extends c_en and has two constructors. Both take a server, a GSS context, a key store and a host key, and the second also takes a fixed group. Each forwards the key store and host key to the matching base constructor, then gets an SSPI object from gssContext.c_8e3c2174(). The parameters are still typed c_cg and c_t. c_en's fields and its group-exchange constructor now use IAlgorithmProvider and HostKey, as does c_hn, and c_cj uses IAlgorithmProvider. So these signatures need the new names to match what the base takes and what c_hn hands out.

This is a type rename only. The behaviour, the GSS handling and the argument order stay the same. c_hn and c_cl keep their names here. Whatever constructs c_ho probably passes values from IAlgorithmProvider.c_93c756d2, so that caller needs a look. The check is that the project compiles and that the GSS key exchange tests still pass for both the group-exchange and fixed-group paths.